On the attendance save step, three things go wrong. When the session has expired, the "session expired, re-enter your PIN" message is shown on the list step, which is hidden right away, so the teacher never sees why they were sent back. After a successful save the save button becomes usable again. Returning to the start leaves the old student rows undisposed. The message should be visible on the PIN step, the button should stay disabled after a successful save, and old rows should be released.

In the save handler, an expired token triggers `DurumBildir` with the expiry text, then `BasaDon`. `BasaDon` hides `pnlListeAdimi` and shows `pnlPinAdimi`, so a status message on the list step disappears as soon as it is posted. The fix is to reverse the order: call `BasaDon` first, then put the text on the PIN step with `HataGoster`. I should still check that `HataGoster` really writes to a label on the PIN panel and that nothing in `BasaDon` clears it afterwards. Next, `btnKaydet.Enabled` is set back to true no matter what the result is. After a success the window is expected to close, so re-enabling it only opens a short window for a second submit. Setting it to `!sonuc.Basarili` keeps retry possible after a failure and leaves the button off after a success.

In `BasaDon`, `pnlOgrenciListesi.Controls.Clear()` only detaches the row controls. Each lesson round leaves their handles and event hookups alive. I will dispose each child first, iterating over a copied list because disposing a control removes it from the collection. The existing `Clear` then just confirms the panel is empty. Tests should check three things: the expiry message is visible on the PIN step, the button stays disabled after a success and is enabled after a failure, and every previous row is disposed after returning to the start.